The leaderboard panel shows nothing today: its Init does no work. Opening it for a map should show the player's best submitted damage for that map's level, Normal or Hard, so players can see the record they are competing with.

LeaderboardPanelView.Init(Map map) is empty, so the panel comes up blank. UserData already holds the two values I need: ElementHardMaxDamage and ElementNormalMaxDamage. The map's MapLevel tells me which one applies. The lose panel for element waves also goes through MapLevel to pick its rank, so I'll key off the same field. I'll add a public BestDamageText field and format the number with Converters.ShortDamageNumber. That keeps it consistent with the damage shown on the element lose and finish panels.

The check is MapLevel == "Hard", and anything else falls back to the Normal maximum. I'm assuming element maps only carry those two levels, but that's worth confirming. I'll also trim the using directives the panel no longer needs. BestDamageText still has to be wired in the prefab. A test should pin down that a Hard map shows the hard maximum and a Normal map shows the normal one, both in shortened form.